Inside the chat screen's view module, the closure that checks an incoming versioned message's state against the version the screen expects is called CheckVersion. Its type parameters are named TKey, TArgument, TContext, TTargetKey and TEffect, which do not match what they hold or the names the neighbouring helpers use. Rename the class and its type parameters so they say what they are. This makes the code easier to read next to the other helpers. Behaviour must not change.

The class is an FSharpFunc from VersionedMessageState to a Writer over ViewOutput and a result. It keeps the expected Int64Version, the output written so far, and the ViewEnvironment it was built for, so it can compare versions when it is called with only the state. The neighbouring code already uses TEmail, TAddress, TEmployee, TNotification and TRequest for the same environment and output slots. Its helper classes are being renamed as well, to names such as ConstantUnit, ConstantUnit2, ConstantUnit3 and SequenceReaders. This class is the odd one out. Its TKey/TArgument/TContext and TTargetKey/TEffect say nothing about the email, address, employee, notification and request types that actually flow through. I rename it to VersionedItemHandler and line its parameters up with those names. The IMonoid constraint moves onto TRequest, which is the same slot that TEffect held. The constructor takes the new name too. The fields, the order of the type arguments and the logic stay the same.

Because this is a pure rename, the work is mechanical. Every place that constructs or names CheckVersion, probably in the other partial parts of this ViewModule, has to switch to the new name. The argument order must stay exactly the same so no slot is swapped by mistake. A build is the main check. Existing view tests for the version match and mismatch paths should pass unchanged, which shows the output and ViewFailure still behave as before.